When a user edits a cached document and the server refuses the upload (for example, because the access token is invalid), the client still records the edited file's MD5 as the document's MD5. The operation log shows it as the new MD5 as well. The cache index then claims an upload that never happened. The upload request also builds its query string from raw values, so a company, operator, file number, token or version that contains reserved characters corrupts the request. Progress reporting during a download divides by the total size even when that size is zero. The cached MD5 should change only after a successful upload. The log should still record the MD5 of the file that was sent.

Today `UploadFile` computes `md5` for the edited cache file and assigns it to `theNDFile.MD5` before the `WebClientPlus` call is made. That assignment happens whether or not the server accepts the upload. If the server returns an error, `NDFile` already carries the new hash. Whatever saves the cache index afterwards will persist it, probably during a later save. The next `IsFileCached` check then compares against a hash the server never accepted. The operation log reads `theNDFile.MD5`, so it happens to show the same value.

I plan to move the `theNDFile.MD5 = md5` assignment into the success branch. It will sit next to the assignment of the returned `version`, before `OnNDTaskUploaded` and `NDFileManager.Instance.Save()`. The file's version and its MD5 then change together, and only when the upload is accepted. For the log I want to keep recording the hash of what was attempted, so `operationLog.NewMd5` will take the local `md5` directly instead of the field, which may no longer hold it. Another option is to restore the old MD5 in the failure paths, but that is easy to miss for exceptions. Setting the field only on success is simpler.

While I am in this method, I will escape each query value in `uploadUrl` with `Uri.EscapeDataString`. Any of them could be null, so each one falls back to an empty string first. The download loop computes `Process` as `flowSize / TotalBytes * 100`. When `TotalBytes` is zero, that float division gives NaN or infinity instead of a usable percentage, so I will report 0 in that case. Other parts of this work also touch related code. The response's `file_version` should come from the file instead of the config. The file manager and the socket list are read and written from several threads, and those accesses need locking. These are separate concerns, but they share the same tests.

A test should edit a document, have the server refuse the upload with an invalid token, and stop the client. It should then assert that `CacheFiles.json` does not contain the MD5 of the edited cache file. It can still contain the edited name or content that the existing assertion checks. A normal successful upload should still persist the new MD5 and version.